The error log screen keeps its list view in a field named itemLookupRecyclerView, as if it were an item lookup list. Anyone reading the log screen is misled about what the view shows. Rename it to match what it holds, with no change in behaviour, in line with other naming cleanups around the app.

In ErrorLogFragment, OnCreateView inflates LogFragmentLayout and finds the recycler_view. It gives it a LinearLayoutManager, fixed size and a DefaultItemDecoration, and attaches an ErrorLogAdapter. The field holding that view is called itemLookupRecyclerView. The name was probably carried over from another screen. The fragment shows log entries, so the name misleads. I'll call it logRecyclerView. It sits next to logType, logService and adapter and reads naturally with them.

It is a private field, so the rename stays inside this class. I still need to check that every use in the fragment is renamed, including any later in the file beyond OnCreateView, for example in LoadLogs or ItemClicked. The layout id recycler_view stays as it is. This goes with similar clarity renames elsewhere, such as DoStuff becoming WaitForPageLoadTimeout and intentTwo becoming webViewIntent. No behaviour changes, so no new test is needed beyond the project still building and the log list still loading and responding to taps.